On the compare screen, the bot's outfit and makeup sometimes fail to appear, or the screen throws errors, in two situations. The first is when a bot's clothing image cannot be loaded and the player has nothing equipped in that slot. The second is when the bot or model wears eyes or lips items. For eyes and lips, the screen decides whether an item is built in or downloaded using another category's limit, and the downloaded file is attached to the wrong image slot. The compare screen should show the correct eyes and lips and handle missing sprites without crashing.

In the bot-outfit code, each clothing slot works the same way. The beach, dress, pant, pant-skirt and top slots first try ResourceLoader.loadPersistantFile. If the Bot sprite comes back null, the code copies the player's matching sprite and sets fileName from that sprite's name, so the coordinate lookup uses the sprite actually shown. The copy step assumes the player's sprite exists. If the player has nothing in that slot, beachSprite.sprite or topSprite.sprite is null, and reading .name throws a NullReferenceException. That breaks the whole compare layout.

The fix is to take the fallback only when the player's sprite is non-null. If both are null, the Bot image stays empty and fileName keeps the value parsed from imgPath. That seems better than inventing a default sprite, since there is nothing meaningful to copy. I'll apply the same guard to every fallback site: beach, dress, both pant-skirt branches, pant and top. For the dress slot, the coordinates come from the copied sprite's name inside the guarded block, so the guard covers that lookup as well. I still need to check what the unguarded path does with a fileName that points at a file that failed to load. It should probably just position an empty image, but I haven't confirmed that.

The eyes and lips handling for the bot looks copy-pasted from the prop code. It compares the parsed item number against RALVENIXGameConstants.propCount to choose between ResourceLoader.Load for built-in items and loadPersistantFile for downloaded ones. It also passes BotpropSprite as the target image. The threshold should be eyesCount for eyes and lipsCount for lips. The image argument should be botEyes or botLips, so the persistent loader works on the image that actually receives the sprite. The model-side eyes and lips code has the same problem, copied from hair: it checks hairCount and passes hairSprite. Those change to eyesCount or lipsCount, and to modelEyes or modelLips. I'm assuming eyesCount and lipsCount already exist on RALVENIXGameConstants, since the change adds no other code. If either is missing, it won't compile, so I need to check that.

With the old thresholds, an eyes item whose number falls between propCount and eyesCount goes down the wrong loading path. Either a built-in item is treated as a downloaded file, or a downloaded one is looked up in Resources, and in both cases it probably ends up null. Passing the prop or hair image to loadPersistantFile is likely worse. I'll need to check what that loader does with its image argument, but it may resize or alter the wrong layer. Correcting both the constant and the target together keeps each layer independent of the others.

The item-zero skip (!Equals(0)) in the model code and the layerCategory lookup through Item stay the same. Only the choice of loading source and target image changes. The boundary still uses <=, so an item number equal to eyesCount or lipsCount counts as built in. That matches how the other categories use their counts.

Tests or manual checks should cover these cases. First, a bot top, or any other clothing slot, whose file fails to load while the player's slot is empty: this must not throw and should leave the bot image blank. Second, the same failure with the player's slot filled should still show the player's sprite, with coordinates keyed to its name. Third, eyes and lips item numbers exactly at eyesCount or lipsCount and one above should take the built-in and downloaded paths respectively, for both bot and model. Finally, loading eyes or lips must not change the prop or hair images.